The invoice-line import on the professional invoices screen offers two menu entries, one for text files and one for Excel, and the user has to pick the right one before choosing the file. If they pick the wrong entry, the file is read the wrong way: a spreadsheet gets read as plain text, or a text file gets handed to the spreadsheet reader. We want a single import entry. The user picks any file, and the app works out from the file itself whether to read it as spreadsheet rows or as text lines. The two-step choice is error-prone and adds nothing.

Today `ImportDataOptionItems` builds two `ContextMenuOption`s whose titles come from `ResourceProviderFactory.TranslateLabel` with the keys "ImportarFicheroTexto" and "ImportarFicheroExcel". Their actions are `ImportarTexto` and `ImportarExcel`. `ImportDataOption` opens an `OpenFileDialog` and sets `excel` from `option.Action == ImportarExcel`. That flag decides between `ExcelManager.ReadAllLinesAsync` with `ColumnasExcel` and `File.ReadAllLines`. So the format is whatever the user claimed, not what the file actually is.

I'll collapse the menu to one option, titled from `Resources.Labels.ImportarDesdeFichero`. The `ResourceProviderFactory` import then goes away. I'll decide `excel` from `Path.GetExtension(dialog.FileName)` starting with ".xls", compared with `OrdinalIgnoreCase`, so .xls, .xlsx and .xlsm all count as spreadsheets regardless of case. I could sniff the file content instead, but the extension is what the user and the dialog already work with, and the rest of the method only needs a yes/no.

I'll also make the guard check `option.Action` against the new constant before `ShowDialog`. An unexpected action then returns without opening a dialog. This class's `OnInitialize` override calls `GetItems`. That override moves into the shared base view model in the Laboral namespace, which tracks rows so edits mark the screen dirty, and it is dropped here so loading isn't duplicated. I still need to confirm that this class really derives from that base, so the initial load isn't lost. I also need to check that `ImportarDesdeFichero` exists in the `Labels` resources.

On edge cases: a file with no extension gets an empty string from `GetExtension` and is read as text. A .csv is read as text too, which seems right. Any other extension also falls to text, and reading a binary file as text will give garbage lines. Tests should pin down that .xls, .XLSX and .xlsm go through `ExcelManager`, that .txt and extensionless files use `File.ReadAllLines`, that a null option or a foreign action returns early, and that after initialization the items are loaded exactly once.